Melee swings leave no trace today. The animation controller's hook for a swing does nothing, so a swing, whether local or relayed from another peer, can't be observed or checked. Each swing should be remembered and reported with the avatar's id, the weapon type and the attack state. That lets swings be verified on every peer, including in networked combat tests.

At present `ProceedMeleeHit` on the animation controller has an empty body, and its summary says it only plays a swing seen on another peer. Now `MeleeWeapon.Attack` calls it for the owner's own swing as well, and the network path calls it for relayed swings. Nothing records that either happened. The combat tests read each client's output to check what other peers play, so a swing needs to leave a readable line, the same way `UseAbility` now logs "avatar <id> uses <ability>".

I store the attack state in a public `LastMeleeAttackState` so in-process checks can read it. I also log "avatar <id> swings <weaponType> <state>". The entity id comes from the `Player` component on the same object. If there is none, I log 0 instead of dereferencing null. The summary drops "on another peer" because local swings go through here too. A test should pin down that the swing's line shows up on the other peers but not back on the peer that swung.